The main UI file of the TEOAE module does not compile against the current namespace layout. Its using directives still refer to namespaces that no longer match: the old general print elements, the old config namespace, the old test UI and the old user guide namespace. It needs to build again against the namespaces the sibling files now use.

The file imports ZenveNo.GeneralPrintElements, ZALNERO.TEOAE.TEConfig, ZALNERO.TEOAE.TETestUI and ZALNERO.TEOAE.TEUserGuide. The user guide dialog now lives in ZALNERO.TEOAE.UI.TEUserGuide, and print-to-file settings now come from ZenveNo.PrintWizard.GeneralPrintElements.Data. The configuration is reached through a TEConfig namespace, as in TEConfig.TEConfig.Configuration, so I import TEConfig directly. I drop the old print elements import and keep ZALNERO.TEOAE.UI.TETestUI. The sibling partial file already uses this layout, and I follow it rather than adding shims in the old namespaces.

There is one catch. ShowHideProtocolsDialog is probably reachable from more than one imported namespace, which would make the name ambiguous. A using alias pins it to ZALNERO.TEOAE.TESettingsUI so I don't have to qualify every use. I still need to check whether other types hit the same clash. The test that matters is that the module builds and that the main screen opens the settings dialog and the guidance dialog.